Rarity handling in the starter pack card and the purchasable code switches on bare integers 0 to 3 to pick the Common, Rare, Epic or Legendary labels and card sets. Those numbers only work if they line up with the rarity ordering somewhere else, and nothing makes that link visible. The code should say which rarity each branch means, with no change in behaviour.

In StarterPackCard, the result of CharacterDataUtility.Instance.GetCharacterRarity is switched on 0, 1, 2 and 3 to choose a UIDB.rowIds value. Anything else falls through to the default branch. The same literal-integer switches show up in Purchasable: one maps an index to a localized rarity string, and another picks the GameSettings card set (commonCards through legendaryCards). A reader has to know that 0 means common and 3 means legendary. If the rarity ordering ever changes, these switches go wrong without any error.

I'll replace each literal with a cast of the matching Rarity member, for example (int)Rarity.COMMON. That is a small change and keeps the int-returning API as it is. Converting GetCharacterRarity to return the enum would be cleaner, but it touches more callers, so I'm leaving it for now. Before relying on the casts, I still need to check that the Rarity members have the values 0 through 3 in this order. Otherwise behaviour changes. A test should confirm that each rarity index still resolves to the same row id and card set as before, and that an out-of-range value still reaches default. I'm also removing the unused `total` local in Purchasable while I'm there.